The schedule report view model still refers to report type and filter mode enum values under names that no longer match the shared enums. The build needs to compile again while schedule reports keep choosing header and data families by the schedule specification filter strings and keep warning about outdated families.

This view model picks the first header family and the first data family using `GetFirstFilteredElement` with `ReportDefinition.SchedulesSpecFilterStrings`, under `FilterMode.Names`. It then calls `ReportVersionController.CheckFamilyVersion` tagged with `ReportType.ScheduleReport`. The enums have been brought into line across the report view models: the sheet-family code now uses `FilterMode.And` where it used `AllFiltersHaveToMatch`, and the power panel model uses `ReportType.PowerPanelDistribution`. So this file switches to `FilterMode.And` and `ReportType.Schedule`. Other references elsewhere probably still need a look.

I need to confirm that `And` behaves the way the comment here describes: every schedule spec string must match the family name. `Names` may have worked differently, and if so the chosen family could change. One visible effect is that the version controller puts `reportType` straight into the warning text. The dialog will now start with "Schedule" rather than "ScheduleReport". A test should check which header and data family gets chosen when the candidates match only some of the filter strings. It should also check that an outdated family produces a warning naming the Schedule report type.